On first boot the loading percentage keeps counting past 100% and the ring keeps filling for as long as the boot screen is up. It should stop at exactly 100%, show that value, and then move on to the credits. Separately, the back button on the code entry removes two characters at a time and cannot clear the last remaining one. Back should remove exactly one character, down to an empty field, so that a mistyped digit can be corrected without retyping the whole code.

In the first-boot branch of Update, once timeelapsed passes 1.95 the else-if runs on every frame with no upper bound. It writes percentage.text from Mathf.Round(timeelapsed2 * 25) and then increments timeelapsed2, and circularbooter.fillAmount keeps growing. The separate check on timeelapsed2 * 25 >= 100 fires, but nothing stops the counter, so the text climbs past 100%.

I will add timeelapsed2 * 25 < 100 to that else-if so the counting branch stops. Because the branch then runs for the last time on the frame that crosses 100, the text has to be written after the increment. Otherwise the last value displayed would be whatever it was before crossing, for example 99%. The final frame's delta can overshoot, so I clamp the displayed value with Mathf.Min at 100. That way it reads exactly 100% rather than something like 101%. Clamping alone without the guard would still leave the ring filling forever, so both are needed.

back() currently requires characterCount >= 2 and cuts the text to characterCount - 2 characters, which drops two characters and leaves a single character stuck. I will change it to >= 1 and - 1. It still uses cachedTextGenerator.characterCount as the text length, which probably matches the digit string here, but that is worth a look.

The tests should pin down three things. After enough waiting, the boot screen reads "percentage: 100%" and shows the credits image. Before that wait, the credits are not shown. Entering "12345" and pressing back leaves "1234", and that value is what gets saved.